The boss's timed movement sequences only behave correctly because of coincidences in their timing numbers. The spiral dive computes its progress by dividing by the dive's start time rather than by the dive's length. That only works while the dive happens to be as long as the time before it. The heal sequence repeats a bare two-second figure for the rise and for the spin wind-down. Anyone who retunes these timings gets a dive that stops short or overshoots, or a rise and spin that drift out of step. Progress should follow whatever durations are configured.

In the dive branch, `u01` is `(t - DiveStart) / DiveStart`, and the same expression comes back for the linear 65% part of the blend. The comment admits that this reaches 1 at `DiveEnd` only because 15 − 7.5 equals 7.5. So the math holds by accident. If either `DiveStart` or `DiveEnd` moves, the smoothstep gets inputs outside 0..1 or never reaches 1. `DivePoint` clamps u, which would hide an overshoot as a freeze at the end, but an undershoot would leave the boss short of the dive target when the branch exits. The fix is to divide by the real window, `DiveEnd - DiveStart`, in both places. The misleading comment also goes. The branch runs only when `DiveStart <= t < DiveEnd`, so the window is positive whenever we're inside it. There's no divide-by-zero to guard against.

The heal sequence has the same problem. The rise lerp, the rise spin ramp, the `(t - 2f)` offset fed into the `SpinTime` power curve, and the wind-down divisor after `TransformAt` all hard-code 2.0. I'll use named durations, `RiseTime` for the first three and `HealTime` for the wind-down. They're separate because they mean different things and shouldn't be forced to stay equal. Before settling the values, I still need to check how `SpinTime`, `TransformAt` and `HealedAt` are defined. Ideally `SpinTime` spans from the end of the rise to `TransformAt`, and `HealedAt` sits `HealTime` after `TransformAt`, so each ramp hits its end value exactly at its boundary. I'm not changing the spin speed values themselves.

I'm keeping the structure and adding no shared helper for normalised progress. The expressions are short, and putting the real span inline makes the intent obvious. These changes are meant to give the same behaviour under today's numbers. With a 7.5 s start and a 15 s end, the new divisor equals the old one. With both heal durations at 2, the heal curves are identical.

Tests should check that dive progress is 0 at `DiveStart` and approaches 1 just before `DiveEnd` for a window that doesn't match `DiveStart`. The midpoint should still give 0.5 after the blend. For the heal sequence, position should reach `top` and spin speed 180 at the end of the rise. The wind-down should reach 0 at `TransformAt + HealTime`. All of these should hold when the durations differ from 2.